The most-recently-used list of requirement specifications gets mixed up across sessions. The in-memory list is filled only once, from whichever session is current when it is first used. If the user later works under a different session key, new entries are added on top of the first session's list, and that mixed list is then saved under the new key. Each session key should keep its own MRU list. Adding an entry or saving the list should always work on the list that belongs to the current session.

Today the static constructor builds `_settings` and a fresh `_mruReqSpec`. If `TcReqUserSettings` exists, it seeds that list from the entry of the session that is current at first use. After that, nothing reloads it. The add path and the save path both call `GetSessionKey()` and go ahead when the key is non-empty. Save walks `_mruReqSpec.OrderedItems` and writes those entries under the current key. So when the key changes, the old session's items are both shown and stored under the new session's key. The cause is that the in-memory list isn't tied to any key.

My fix is to remember which key the in-memory list was built for, in a static `_mruKey`, and add a small sync step. The sync step does nothing when the key matches. When the key differs, it records the new key, makes a new `MRUList` sized `NO_OF_MRU`, and refills it from `GetMruSpecList()`, adding each item by its `UID`. It handles a null list by leaving the new list empty. I call it right after the non-empty key check in both the add and the save methods. Another option is to clear the list from whatever code switches sessions. That would need hooks outside this helper, whereas checking lazily here keeps the fix in one place. The constructor still seeds the list once at startup. But `_mruKey` starts null, so the first add or save under a real key reloads anyway, and that startup seeding becomes redundant. I only reword its comment to say the list is "first" seeded there.

One thing to check is that `GetMruSpecList()` returns entries in an order that rebuilds the right recency when re-added one by one. The getter path that returns MRU objects probably should sync too, and that still needs a look. Tests should cover adding under key A, switching to key B, then adding and saving. The saved B list must contain no A items, and switching back to A must restore A's items.